The documenter fails on any class that lacks some of its child groups. When a class element has no methods, relationsFrom or relationsTo group, or no attribute group passed to the attribute writer, the class page is not produced. Real models often omit empty groups. The class page should still come out, showing those missing groups as empty sections instead of breaking the run.

The class page writer loops directly over EntActual.Methods, EntActual.RelationsFrom, EntActual.RelationsTo and the aAttrs array handed to WriteClassAttrs. The entity loader fills these arrays only from the child groups it finds on the matching class row, and its comment says absent groups leave the arrays null and that callers must test them. The writer never tests them, so foreach on a null array throws and the page fails. The cause is omitted groups such as no methods element, which many models probably have.

I could make the loader always allocate empty arrays. However, its documented contract is that absent means null, and other code probably relies on that. So I keep the loader as it is and have each loop fall back to an empty DataRow array with the null-coalescing operator. Those sections then render as empty, and I update the loader's comment to say the page shows them that way. The test model should drop fk, relationsFrom, parents and methods from Member. The test should check that K1.htm is still written with its Surname attribute row and with no "Macro not found". Any macros for parents or fk that iterate on their own still need a look.